On the auto-refill settings page, the rebill switch, the ON/OFF status label and the auto-refill button text do not reflect the customer's actual auto-refill state. They should all show the current state, with the button worded in English or Spanish to match the customer's culture.

Right now SetToggleButtonAndMessage(CustomerData, bool) has an empty body, so every call that should sync the UI with the rebill state does nothing. RebillSwitch, AutoRefillPlanOption and AutoRebillButton keep whatever they last showed, and RebillEnabled never updates. I'll set RebillSwitch.IsToggled from the value. Doing that programmatically would fire Toggled and re-enter OnToggleSwitch, which probably starts another rebill update, so I'll unhook the handler around the assignment instead of adding a guard flag inside the handler.

The status label gets a FormattedString with a single span, "  ON" or "  OFF". The button text depends on customerData.Culture, with English for "en-US" and Spanish for "es-US". Any other culture leaves the text unchanged, and I need to check whether other cultures can occur. Finally I set RebillEnabled. A test should check that calling the method with true or false updates the switch, label, button text and flag without invoking OnToggleSwitch.